In the history view's filter code, the local that holds the selected printer filter is called `tag`. The name says nothing about what it holds, so readers have to trace it back. It should have a name that says it is the printer filter passed to the history query. Behaviour must stay exactly the same.

Right now the code computes a local named `tag`. It is null when FilterPrinter's selected index is 0 or below, or when printerFilter is null or empty. Otherwise it is printerFilter. The local is then captured in the Task.Run lambda that calls SqliteStore.QueryHistory along with range and n. The value is a printer name, not a tag, so anyone reading the QueryHistory call could think it filters by some tag concept. Renaming it to `printer` fixes that, and it matches the comment about the "all" entry meaning no printer filter. This is a readability pass alongside other renames such as dateSuffix, done and named tuple fields.

The rename touches two places, the declaration and the lambda capture, and nothing else. The null-versus-value condition and the order of arguments to QueryHistory stay the same. `printer` must not clash with another local or field in that scope; that needs a check before building. No test should notice any difference. Any existing coverage of the history filter, where "all" gives no filter and a named printer filters by that printer, should still pass unchanged.